When the xunit run finishes and unloads the test AppDomain, the test run hangs instead of exiting. The program under test runs on its own thread with a message loop, and unloading aborts that thread. Teardown should end the program's message loop quietly so the run completes without hanging.

The test harness starts the program on a separate thread, with a host Form and a message loop, inside the xunit domain. At the end of the run xunit unloads the domain, which aborts that thread. If the abort lands in a window procedure, WinForms treats it as an unhandled exception. With no ThreadException handler attached, the default handling goes on to Application.Exit. That closes the main window, and the program's close path calls End, which an unloading domain can't complete, so the run hangs.

The fix is to stop the default handling from running, but only during unload. Tests that check exception behaviour should still see the normal path while the run is live. So I attach a handler to AppDomain.CurrentDomain.DomainUnload, and it in turn subscribes an empty Application.ThreadException handler. With a handler present, WinForms skips its default dialog and exit logic, and the thread abort then unwinds the message loop. I add the handler when the environment is set up, before the program's thread starts. A test can only really confirm that the whole run ends instead of hanging.